The matrix extraction helpers for scale, translation and rotation each assign their result to a temporary local and then immediately return it. This adds noise to otherwise one-line methods. The helpers should return their values directly, with behavior unchanged, so they are easier to read.

In this utility class, ExtractScale computes the sign of the cross product of U and V and builds a Vector2 from U's length and V's length times that sign. ExtractTranslation reads matrix.T, and ExtractRotation reads matrix.U.Atan2Deg. Each stores its result in a local named scale, translation or rotation and returns it on the next line. The locals add no clarity, since the method names already say what is returned. I am returning the expressions directly in all three methods rather than converting them to expression-bodied members, which keeps the existing block style and leaves the comments inside ExtractScale untouched.

Nothing observable changes. The mirrored-matrix case described in the comment (U of (2,0) and V of (0,-3) giving (2,-3)) still has to hold. If a test exists, it should pin that case, plus a plain translation read and a rotation angle in degrees. No callers need updating.